The launcher's splash window hard-codes its own German and English status texts ("wird vorbereitet (einmalig) …" / "preparing (once) …", then "wird gestartet …" / "starting …"). These can drift from the status wording the launcher uses elsewhere. The splash should show the same messages as the rest of the launcher, so the wording is maintained in one place and stays consistent in both languages.

Right now the info label is built with an inline `de ? … : …` choice for the "preparing (once)" text. Its `Top` is then placed from `title.PreferredHeight`. After that the text is switched to a second inline choice, "wird gestartet …" / "starting …", and then the track panel's `Top` is placed from `info.PreferredHeight`. Because these strings live only inside the label setup, any change to the launcher's status wording has to be made here as well. I want the label to use the existing `first` and `started` values. I still need to check that both are defined earlier in this method and carry the matching language-specific text, since nothing else in the file changes with this. I keep the two-step assignment on purpose. The label starts with the preparing text, then shows the starting text, and after that the track's position comes from `info.PreferredHeight`. That way the layout stays as it is now, as long as both strings stay on one line at the same font. If either value could be empty or run over two lines, the track spacing would shift. That is worth a quick look.

While I'm in here, I rename the throwaway `g0` in the DPI probe to `g`. The DPI logic itself stays the same: a failed read leaves `z` at 1, and `S` keeps rounding. A check should confirm that the splash shows the starting message in both languages, and that the track still sits just below the info line.